The network device base class no longer builds against the updated Dalrevik enumerations. The firmware status values and the name setting have new names (for example Complete, Error_Failed, Pending, and EmbryxNetworkDeviceSetting.Name). Subclasses such as Swordfish also call RecordFirmwareUpdateProgress on the base class with a version, a progress percentage, a status and a timestamp, and that public method does not exist there. The base class should compile against the new names and accept those calls, keeping its current firmware rules: start, progress, one-time completion and renaming. Status values and ordering checks must stay consistent across device types.

The base class handles the firmware lifecycle in a few steps. The start step does nothing if the device already runs the requested version. It also does nothing if an update to that version is already tracked and has not failed. Otherwise it creates a fresh progress record at 0 percent, with the update date 100 ms before the start time, and raises FirmwareUpdateStartedEvent. DoRecordFirmwareUpdateProgress is private. It ignores reports whose timestamp is not later than the stored UpdateDate, and ignores anything after the stored status is completed. Completion is accepted only for the tracked version and only once. The completion-date handler rebuilds the record at 100 percent. A setting change for the name goes through Rename instead of being stored.

None of this compiles now, because the Dalrevik enums were renamed. FirmwareUpdateStatus.Failed, Initializing and Completed are referenced, but the values are now Error_Failed, Pending and Complete. EmbryxNetworkDeviceSetting.AlphanumericName is now Name. The controller, Swordfish and Bonefish files move to the same names, so the choice here is a straight rename in every comparison and constructor call, with no change to behaviour. The "restart a failed attempt" rule keys on Error_Failed. A new start record is Pending. The duplicate-completion guards and the rebuilt completion record use Complete. The name setting check uses Name.

The second need is that Swordfish calls RecordFirmwareUpdateProgress with a version, progress, status and timestamp, so the base class has to expose it publicly. I could make DoRecordFirmwareUpdateProgress public, but that sends completion reports through the wrong path and skips the completion step's version and only-once guards. Instead I add a thin public entry point that routes on status. Complete goes to CompleteFirmwareUpdate, InProgress goes to DoRecordFirmwareUpdateProgress, and any other status is stored as reported. That stored record has the given version and progress, start and update dates equal to the timestamp, and no completion date. Each existing step keeps its own checks, and no rule is copied into the new method.

The edge cases follow from that routing. A Complete report for a version that is not tracked, or a repeat Complete, is ignored by the completion step. An InProgress report with a timestamp not later than the stored UpdateDate is dropped. So is one that arrives after completion. The catch-all branch does no ordering or version check at all: a Pending or Error_Failed report simply overwrites whatever is tracked. That looks like the intended meaning of "stored as reported", but the callers need a look to confirm they never send a stale report of that kind. Swordfish records InProgress at 0 before any progress may exist. I need to confirm how DoRecordFirmwareUpdateProgress behaves when FirmwareUpdateProgress is null, since its timestamp check only runs inside the tracked branch.

Other code needs checking too. Everything that compares against the old enum names, including handlers, projections and serializers, needs a look. Persisted status strings may also not map onto the renamed values, which is worth verifying. The base class comment mentions Started as an example for the catch-all branch. The Swordfish file now lists InProgress twice in its in-progress states, so I should check whether Started still exists in the new enum.

Tests should pin down the routing. A Complete report for the tracked version should complete exactly once, and one for another version should change nothing. An InProgress report with an older or equal timestamp should be ignored, and a later one should be applied. A Pending or Error_Failed report should be stored verbatim, with equal start and update dates. Starting again after Error_Failed should reset progress to Pending and raise the started event, while starting the same version during a non-failed attempt should raise nothing. A Name setting change should rename the device instead of storing a setting.